The checkpoint path screens have two behaviours that nothing protects. The path animation should list a path's checkpoints in the order they are passed, each with its minute offset, not in stored order. The checkpoint import dialog should refuse to close with nothing ticked and should return exactly the ticked rows. Both need to be pinned down so they do not regress.

The paths tests already build tags and paths, open the paths control through ShowPaths and read grid text. Two user-facing behaviours have no check yet. The first is the animation form opened by btn_show_anim. A path such as "Ronde" can store its tags in any order with pass times of 30, 0 and 15, and the diagram should still show Porte at 0 min, then Quai at 15 min, then Parking at 30 min. I read the shape texts from frm_animation_path's dg.Elements and replace line breaks with spaces so the labels compare cleanly. The diagram also holds one more shape with empty text, probably a start or end marker. I expect it and do not filter it out, so a change in the shape count will fail the test.

The second is frm_t_import. Clicking btn_valid with nothing ticked should show a message, which Answering dismisses with OK, and leave DialogResult at None. Then I tick Quai, Parking and Quai again. The second tick on Quai should untick it, which covers toggling. The dialog should then close with OK, and _selTag should hold exactly one row, Parking. If the form does not behave like this yet, its code has to be fixed as well, and I still need to check that.